Across the codebase, casts to a type a value already has make the code noisier and trigger redundant-cast warnings from the compiler and IDE analyzers. In the merge logic, the object id string is cast to string before parsing. Remove these no-op casts so warnings go away and the code is easier to read, with behaviour unchanged.

In the merge routine, `objectId` is declared as a string read from the parent's `objectid` attribute. Both debug log calls still wrap it as `(string)objectId` before passing it to `uint.Parse`. That cast does nothing, so it only clutters the call and draws a redundant-cast diagnostic. The same pattern shows up elsewhere in this cleanup. Examples are `(FileOid)fileID` on a parameter already typed `FileOid`, `(int)buffer.Length`, `(uint)` around `Convert.ToUInt32`, and similar wraps in the BACnet decoders and bit test. I am removing each one the same way, not suppressing the warning, because none of them changes a type.

The only risk is a cast that looks redundant but actually picks an overload or changes how a value prints, so I check the declared type at each site before removing it. Here `objectId` is plainly a string and `uint.Parse` takes a string. A non-numeric id still throws exactly as it does now, and the lookup that compares `objectid` attributes to `objectId` stays the same. No new test is needed. The existing merge and conversion tests should pass unchanged, and the build should no longer report these redundant casts.